With IsReturnMove set, releasing the virtual joystick snaps the stick graphic back to the centre, but the axes keep their last value. The player keeps moving with a finger lifted. The option should make the axes return to zero on release.

In OnPointerUp, stickRect.localPosition is reset to Vector3.zero. The axes are then pushed with UpdateVirtualAxes only when IsReturnMove is false. That condition is inverted. When the flag asks for the stick to return, the axes stay at their last dragged value, and when it does not, the axes are zeroed. The comment beside it describes the same backwards behaviour. The fix is to drop the negation so that IsReturnMove sends the zeroed position to the axes. Without the flag, the axes hold until Reset or a key release. I also rewrite the comment so it describes both cases.

The fade with IsFade and the stick recentring stay unchanged. Any scene or prefab that depended on the old inverted meaning probably needs its IsReturnMove value checked. A test should press, drag, and release. With IsReturnMove true, both axes should read zero afterwards. With it false, they should keep the dragged value.